The video view model announces playback failures through an event and delegate type named with a misspelling, "PlayFaild". Subscribers such as the main window have to write that misspelled name, and the same misspelling recurs in comments that explain how failures are reported. Rename the event and its delegate to the correct spelling "PlayFailed" everywhere they are used, so the public surface reads correctly and is easy to find. Playback behaviour must not change.

The view model declares a delegate `PlayFaildEventHandler(string errorMessage)` and an event `PlayFaild`. The media-failed handler raises that event once per file pair. It logs every failure, but when `FailedPlay` is already true it returns early, so only the first failure goes on to raise the event. `PlayReady` and the polling task both rely on this event for reporting failures, and only a timeout throws. The subscriber in the main window already names its handler `Video_PlayFailed`, so the misspelling affects only the event and delegate names. I'm renaming these to `PlayFailedEventHandler` and `PlayFailed`. I'm not adding a correctly spelled alias alongside the old name, because an alias would mean two events to keep in step for no gain.

The raising call becomes `PlayFailed?.Invoke(...)` and keeps the same null-conditional pattern and message. The comments that mention the event need updating too: the note about closing only once, and the notes in `PlayReady` and the polling `Task.Run` saying failures go through the event rather than an exception. Otherwise they would point at a name that no longer exists. The `+=` subscription in the main window has to change at the same time or the build breaks. Any other subscribers across the project still need a search. The event is public, so external code could also depend on the old name, which is probably not the case here. Compilation is the main check. A behavioural test could confirm that one media failure raises `PlayFailed` exactly once with the composed message.